When the grid rows are saved, the birth date (NgaySinh) is currently taken as the first 10 characters of the cell value's default string form. The saved text therefore depends on the machine's culture settings. It can come out in the wrong format, and it throws when that text is shorter than 10 characters. The birth date should always be stored as dd/MM/yyyy, regardless of culture.

Right now `item.NgaySinh` is built by calling `ToString()` on the cell value and then `Substring(0, 10)` on the result. Default `ToString()` follows the current culture, so the order of day, month and year and the separators vary from machine to machine. Cutting at 10 characters only gives a date when the culture's short date happens to be exactly that long. If the culture writes a shorter form, such as single-digit days or months or a two-digit year, the cut runs into the time part and keeps some of it. If it writes a different order, the value is silently wrong. Cutting off the time part by character count is the real flaw, so adjusting the length would not fix it.

I'll cast the cell value to `DateTime` and format it explicitly with "dd/MM/yyyy" and the invariant culture, so the output never depends on the user's settings. The existing `IsNullOrEmpty()` guard still maps empty cells to null. The cast assumes the NgaySinh column is bound to an actual `DateTime`, probably a nullable `DateTime` in the source. That needs a check, because a string-typed value would make the cast throw. Whatever later reads `NgaySinh` as text should also be checked, to confirm it expects dd/MM/yyyy. A test should pin a known date, including single-digit day and month, under a non-Vietnamese culture such as en-US, and check for zero-padded dd/MM/yyyy output. It should also confirm that an empty cell still yields null.